Two spawn paths in BattleManagerV2 each build the allies' two-row starting band inline. One places allies and the other places characters, and both use the same anchor arithmetic and the same nested loop over free tiles. Any fix or tuning to where heroes may start has to be made twice, and the two copies can drift so that allies and other heroes no longer share the same band. I want one shared definition of the free ally-band tiles, used by both paths. Placement behaviour should stay exactly as it is now, and the anchor point should still be available to the caller that uses it.

Right now, when `unstatic` is set, the ally spawn code computes an anchor at (RoundToInt(w/2), FloorToInt(h/2) - 4). For x offsets from -FloorToInt(w/2) up to CeilToInt(w/2), exclusive, and y offsets 0 and 1, it searches BattleMap.BattleMapTiles for a tile at anchor plus offset that is not occupied, and collects the hits into a list. The comment notes that on a 10x10 map this gives rows y = 1 and 2. The character spawn path in the other partial repeats the same block nearly verbatim, with only whitespace differences and no explanatory comment. That copy is the whole problem: two sources of truth for one band.

I'll pull the block into a private helper that returns the list of free tiles. The character path still reads the anchor after the loop, so the helper hands it back through an out parameter, and the ally path discards it with `out _`. I considered two other options. Returning a tuple would work, but the out parameter keeps both callers a one-line swap. Making the anchor a separate property would split the band definition across two members, and that split is exactly what I'm trying to remove. The explanatory comment about the anchor and the enemy side moves into the helper, since that is now where the numbers live.

Behaviour has to be identical. Both copies have the same loop bounds, the same two rows, and the same occupancy check, so neither caller changes its result. One edge case is that occupancy is read when the helper is called, not cached. Each caller calls it at the point where the inline loop used to run, so tiles already taken at that moment are excluded exactly as before. The list order also stays x-major with the row inner, which matters if callers pick from the list by index or at random.

A test should pin the band on a 10x10 map: with nothing occupied it returns all tiles at y = 1 and 2 across the full width, and the out anchor equals (5, 1). Occupying one of those tiles should remove exactly that tile from the result. After that, both spawn paths should place units in that same band.